Two installer problems need fixing. Writing the uninstall entry to the registry leaves the registry key open. File operations that should be retried when a file is briefly locked or access is denied fail at once instead of retrying.

When the installer registers the uninstall entry, it opens a subkey under the CurrentUser Uninstall path with CreateSubKey and sets values on it, but it never disposes the RegistryKey. The handle stays open until finalization. Declaring the key with a using declaration closes it at the end of the method. Every SetValue call stays as it is.

RetryIfFailed builds a Polly policy that only handles AccessViolationException. That is the wrong exception for file system work. A locked file or a brief sharing violation surfaces as IOException, and a denied delete or move surfaces as UnauthorizedAccessException, so none of the real failures are retried. I'll handle IOException and add UnauthorizedAccessException with Or. The five retries, the 250 ms wait and the warning log stay the same. Other exceptions still propagate. A test could pin this down by holding a file open briefly and checking that the wrapped action succeeds after a retry.